The translation editor gets duplicate keys wrong. Checking whether a key already exists in a category says a duplicate is new, so the new-key dialog accepts it and AddKey can add a second copy. The translated category list also picks up ordinary keys that happen to match a category name: an English key "GENERAL" in MENU shows up as a caption of the GENERAL category. ChangeKey goes ahead when only one of category or language is unknown. Duplicates must be reported as existing, captions must come only from real caption entries, and ChangeKey must refuse any unknown input.

ValidateKey, ValidateTranslationKey and AddKey all ask TranslationCountByKey how many rows exist for a key in a category. Each one passes the key first and the category second. The reader probably expects the category first, which is the order AddTranslation and GetTranslation use. So the lookup searches a category named after the key and finds nothing. A duplicate such as "Yes" in GENERAL comes back as Success, and AddKey adds it. The fix is to swap the arguments at all three call sites so the category comes first. I still want to check the reader's signature to be sure that is its order, and look for other callers that pass them the wrong way round.

GetCategoriesTranslated joins P_Categories to P_Translations by matching CategoryName against Keyword, filtered by LangID and CatID >= 0. Nothing limits it to the category that holds the captions, so any translation whose keyword equals a category name counts as a caption, whatever category it lives in. Captions are stored under category 0, which DeleteCategory protects. I add the condition CategoryID = 0 to the filter. Matching captions on a keyword prefix or a naming convention would be guesswork, so I don't do that.

In ChangeKey the guard uses And, so it returns Invalid only when the category and the language are both bad. With one valid and one invalid, the rename goes on with an index of -1 or 0. I change it to Or, so either CatInd < 0 or LangId <= 0 is enough to reject the call.

NewValuesForm compares validation results against the old NoEdit, InvalidExisting and InvalidValue names, so it needs to move to Success, Exists and Invalid. Otherwise a valid entry would keep the field in error. Tests should check that ValidateKey and ValidateTranslationKey return Exists for an existing key and Success for a new one. They should check that AddKey refuses a duplicate and leaves the existing text alone, and that the German caption list has only "Allgemein". The English caption list should be empty even though MENU holds a key named "GENERAL". ChangeKey should return Invalid when only one of its two lookups fails.